The weighing-movements form, frmHareket, still uses names from a vehicles form. Its grid, its form handlers and its key handlers all say "Araclar". The handler for the "tartım sabit" button is called btnSil_Click, and the real delete handler is btnSil_Click_1. The query builder uses a variable named aa. All of this makes the form hard to read and easy to miswire. The members should be named after what this form shows and does, with no change in behaviour. The UI tests look up the grid by its control name, so they must find it under the new name.

The form is frmHareket, but most of its members still carry "Araclar" names. The load, key-down and shown handlers are frmAraclar_Load, frmAraclar_KeyDown and frmAraclar_Shown. The grid is dgvAraclar, and it has the handlers dgvAraclar_CellDoubleClick, dgvAraclar_DoubleClick and dgvAraclar_KeyDown. The button names are worse. btnSil_Click does not delete anything. It opens frmTartim in ADD mode for a DARALI_TARTIM record and then refills the list, and a comment has to explain that it is wired to btnTartimSabit. The handler that actually calls deleteRow is btnSil_Click_1. A reader has to trust the comments to know which name means what.

My plan is a pure rename, and the runtime behaviour stays the same. The form handlers become frmHareket_*. The grid becomes dgvHareket, and its handlers follow it. The tartım handler becomes btnTartimSabit_Click, which makes the wiring comment unnecessary, so I cut it down to what the handler does. The delete handler takes the plain name btnSil_Click. In fillHareket I rename aa to sql. The SQL text, the half-open Tarih1 filter in "gunluk" mode, the "Tarih2 is null" filter otherwise, the optional plaka clause and the "order by no desc" all stay exactly as they are. The calls where Enter in the search box or on the grid goes through the cell double-click handler are updated to use the new names.

Another option is to keep the old handler names and only fix the comments. That would leave the main trap in place, where a method called btnSil_Click adds a record, so I don't want it. I also considered keeping btnSil_Click_1 and giving the tartım handler a fresh name. But then the delete button keeps a designer-generated suffix for no reason. Renaming both leaves the names clean.

The risky part is the designer file. The grid field, its Controls.Add entry and its property block need to move to dgvHareket, and its Name string should probably change too. The event subscriptions also have to move to the new method names. Most renames just fail to compile if they are missed, which is easy to catch. The btnSil_Click name is different, because I am reusing it for the delete handler. If btnTartimSabit's Click subscription still points at btnSil_Click, the project still builds. The tartım button would then silently delete the selected row. So every Click line in the designer needs a careful check, to confirm that btnTartimSabit is bound to btnTartimSabit_Click and btnSil to btnSil_Click. The Load, KeyDown and Shown subscriptions also need checking, or the form will quietly stop loading data or handling F1–F4 and Delete.

The UI tests get the grid with Ui.Find<DataGridView>(form, "dgvAraclar"), which probably matches on the control's Name. They need to look for "dgvHareket" instead. If the designer's Name string is not updated to match, Find will come back empty even though the field has been renamed. Any other code that refers to dgvAraclar or these handlers by name also still needs a look.

The tests should pin down that the grid is found as "dgvHareket" and still fills the same rows in both modes. A record at 23:59:59 on the chosen day should appear, and one at 00:00 the next day should not. In the other mode, only rows without Tarih2 should appear. Ideally the tests also check the button wiring: the tartım-sabit button opens the entry form rather than deleting, and the delete button removes the selected row. Finally, Enter on the grid should still act like a double-click on the current cell.